In the dimension code, the methods that gather references from two beams keep them in local variables named `rab` and `ral`. The names tell the reader nothing about what they hold, and the other file uses `rltsi` the same way. Give these locals descriptive names, and change nothing about how the dimension references are collected or appended.

I am looking at two places. One method calls `GetWallEndsReferences1` for `beam1` and `GetWallEndsReferences2` for `beam2`. The other calls `GetTopBottomReferences1` for `beamBottom` and `GetTopBottomReferences2` for `beam2`. In both, the first result goes into `rab`, the second into `ral`, and then each is appended to the same `ReferenceArray`. The abbreviations are unclear and give no hint which beam each collection came from. I will rename them `beam1References` and `beam2References` in both methods, so the two methods read the same way.

In the top/bottom method the first argument is `beamBottom`, not `beam1`. I still choose `beam1References` there because it is the first beam's set, and keeping the names parallel with the wall-ends method is worth more than matching the parameter name. The order of appends, the calls and the try block all stay the same. The matching `rltsi` list in the other file becomes `sideReferences`. This is a pure rename, so no new test is needed. The existing dimension behaviour should come out the same, and a compile confirms no stale name is left.